The virtual database file in Framework3D.VirtualDatabase no longer compiles against the current libraries. Its imports point at namespaces that have moved or that it does not need, and some block type names are ambiguous. It should build again, with every block type it uses resolving to the framework's own blocks, and behave exactly as before.

The file still imports Framework3D.Serialization, but the serialization helpers now live in Framework3D.Tools.Serialization; the import code elsewhere already uses that namespace. It also imports RenviRen.Structure.BuildingBlocks as if it were a namespace. It is probably a type, so a plain using fails, and a using static is what brings its nested members into scope. The imports of Welnevan.AppFwExt.CAD.Graphics, the type editor dialog namespace and Welnevan.Geometry appear unused, so I drop them rather than chase whatever moved there. Once BuildingBlocks members are in scope, PB009, PB011, PB015 and PB016 probably clash with something else in scope, such as those members or Welnevan.ParametricBlocks.

I alias each of the four names to Framework3D.Geometry.Blocks instead of qualifying every use in the body. That keeps the code unchanged and makes the choice visible at the top of the file. Other blocks that don't clash stay unaliased. The main check is that the project builds. Beyond that, a test should confirm that code creating or reading these four blocks gets the Framework3D.Geometry.Blocks types, for example by round-tripping a structure that contains them through the buffer and comparing the result.